When the news screen opens with no news, it shows the "Nessun dato" dialog and an empty list. If the news arrive later, for example through the splash's sync, pulling to refresh should show them. A user should not have to restart the app to see news that arrived late.

Today the existing test covers only the empty case. Tapping the news entry shows the "Nessun dato" / "Nessuna notizia disponibile." dialog, and the list has no itemSearch. Nothing checks that the swipe refresh on NewsFragment_SwipeRefreshLayout actually reloads once data exists. My guess is that the refresh handler reuses the list captured when the fragment was created, or it only re-reads a cache that nothing fills. I still need to look at the fragment to be sure. The fix belongs in that handler, so that it fetches again and rebinds the adapter.

The test should extend the same scenario rather than start a new one. It stops and restarts the server so the default data, which includes news, is served. It calls DBSqlite.GetInstance().RC_RegisterDevice() and asserts the result is 1, as the splash's sync would do. It then dismisses the dialog, pulls to refresh, and expects "recyclerView (RecyclerView) 3 items". This needs a using for AppsCydeLia.Db.